Starter packages exchanged between clubs cannot hold several things a sending club supplies. These are the first and last day of a multi-day event, the location, organizer, sender, the sender's own club and federation, a package-level discipline and class, and the shooter's display name. That information is lost on import, and it should survive the exchange.

Today the package class, probably W1800StarterPackage, carries a single CompetitionDate, a Deadline and host/guest club fields. The starter entry carries ExternalMemberId, first and last name, club, discipline and so on. Nothing holds an event spread over several days, where and by whom it is held, who sent the package, or how the sending club writes a member's name. I add plain get/set properties: Member on the entry, and CompetitionFrom, CompetitionTo, Location, Organizer, SenderName, ClubId, ClubName, Federation, Discipline and ClassName on the package. I keep CompetitionDate for the single-day case. ClubId and ClubName name the sending club, which the host and guest role fields do not capture.

Packages seem to go through XML serialization, so plain properties stay compatible with older files. A file without the new elements probably loads with null strings and DateTime.MinValue dates. I document MinValue as "not given" so callers can test for it. The code that builds and imports packages probably needs a look so it fills and reads these fields. A test should pin a round trip that keeps the new values, and an old-style file that loads with MinValue and empty fields.